Booking a course into a hall is wrongly rejected as a clash when another cost center uses a different hall, while a real double-booking of the same hall is let through. Opening the withdrawal bond or course receipt screens also crashes when the database command returns no form. Overlaps should be caught only for the same hall, and those screens should fail quietly.

The overlap check builds a count query in MyStat. It excludes the current record by CostCenterGuide when ForGd is longer than 8 characters. When SrhHall.Value is longer than 8 it then adds a filter on HallGuide, but that filter uses "<>". So the count picks up bookings in every hall except the chosen one. If SpFun.GetNumber returns more than zero, the method reports a conflict. The comparison is simply inverted, and I only need to change it to "=" so that the count looks at rows for the selected hall. The exclusion of the current cost center stays as it is. When no hall is chosen, the hall filter is not added at all.

Separately, the casts of DatabaseVoids.RunCommand into WithdrawalBond and FrmCourseRecipt are followed, with no null check between, by member access such as SrhCostCenter.DefaultValue. A null result throws. An early return after each cast is the least invasive fix. Tests should check three cases: an overlapping booking in the same hall is flagged, one in a different hall is not, and a null RunCommand result leaves both handlers with no exception.